In the key-index lookup of this helper, the tuple that identifies each cache (table plus sorted key field names) is rebuilt inline at every use: once to check for a stale cache and again to fetch or build it. This is repetitive and invites the two uses drifting apart. The lookup should build each key once, reuse it, and behave exactly as before.

Right now the method calls Tuple.Create(iTable, iTabaleKeyFieldNames) twice. The first call goes to DropStaleTableIndexesCache on _realKeysIndexes and the second to _realKeysIndexes.GetOrAdd with BuildTableIndexesCache. It repeats the same pattern with iKeyFieldNames for _customKeysindexes. Tuples compare by value, so the paired calls already hit the same dictionary entry and nothing is broken. Still, anyone editing one call could easily forget the other, and then the stale check and the fetch would quietly look at different entries. I'll create realKey and customKey once at the top and pass those same instances to both calls. That removes two allocations per lookup and makes it obvious the check and the fetch share an entry. I'm leaving the odd spelling of iTabaleKeyFieldNames and _customKeysindexes alone, since renaming them is outside this cleanup.

Behaviour has to stay the same: stale caches are still dropped before GetOrAdd, and the OptionalValue fallback to the custom-key index is unchanged. Existing tests are enough. A useful regression test would delete or reorder rows between lookups and confirm the index is rebuilt and still finds the right row.